Reading from a service collection is clumsy today. Every call to Get, TryGet, Resolve or Contains on an IServiceCollection first needs a cast to IReadOnlyServiceCollection, and GetService needs a cast to IServiceProvider. This clutters the host, the platform, the attribute filter and the automation code. The casts are checked only at run time, so a wrong cast fails late. A collection should answer these read calls directly.

In this host class, every read method (Get, the generic Get, both TryGet forms, both Resolve forms) first calls CheckServiceIsAvailable. It then casts serviceCollection to IReadOnlyServiceCollection and forwards the call. The same cast shows up across the codebase, for example on PrivateServices in the automation code, on genericServicesHub.ServiceCollection, and in the attribute filter's Contains check. The cause is probably that the mutable collection interface does not expose the read-only members itself, or exposes them only through explicit interface implementation. Callers then have to go through the other interface.

I want to fix this at the type level, probably by having the mutable collection carry the read-only contract and IServiceProvider. I prefer that to adding extension methods or a private cast helper, because those would keep the run-time cast and only hide it. Once the type carries the contract, every call site can drop its cast, which is why many files change together. In this file the guard call stays first in each method and the forwarded arguments stay the same, so behaviour should not change. One thing to check is overload choice: if both interfaces declare a Get or Resolve with the same signature, calls with no cast could become ambiguous. A test should confirm that each read method called on the mutable collection returns the same instance as the same call made through the read-only interface. It should also confirm that CheckServiceIsAvailable still throws before the collection is consulted.